The sound-spawning coroutine in the Sound class names its variables AAA and vvv. These names say nothing about what they hold. One is the temporary GameObject carrying the AudioSource, and the other is the playback volume. Anyone reading or changing the background-music, rifle or reload handling has to work out what they mean each time. I want these locals to get descriptive names so the coroutine reads plainly. How sounds play, loop, get their volume or get cleaned up must not change.

CreateSound builds a new GameObject named "Sound_OnPlay" and gives it an AudioSource that plays the clip. The volume starts at 1f, or a random value between 0.3f and 0.92f when the clip is "Rifle2". It sets a custom rolloff. For the background clip it sets panLevel to 0, enables looping and renames the object "BgSound_OnPlay". For the Rifle clip it waits 0.8 s and then calls ReloadSound. After that it yields while the object still exists and is playing, and destroys the object once playback stops. The only real problem is naming. AAA and vvv give no hint that one is the spawned sound object and the other is its volume.

I'll rename AAA to SoundObject and vvv to Volume. I'm keeping the capitalised style that the parameter Sound and fields such as Bg and Rifle already use, rather than bringing in a different convention just for these two locals. Both names are local to the coroutine, so nothing outside it needs updating. The GameObject names "Sound_OnPlay" and "BgSound_OnPlay" must stay exactly as they are, because Remove_BgSound looks up the background object by name. I'm also leaving the repeated GetComponent<AudioSource>() calls alone, even though caching the component would be tidier. That would go beyond a rename and change the structure.

The renamed local Volume does not clash with AudioSource.volume, because it is accessed as a property on the component. Behaviour should be identical. A check should confirm three things. First, the rifle sound still schedules the reload sound after 0.8 s. Second, the background music loops under the name "BgSound_OnPlay" and can still be removed. Third, one-shot sounds are still destroyed when they finish.